Several views that build their loading skeletons in code reach the skeleton animation only through a cast to the XAML markup-extension interface. This is noisy and probably fragile against the skeleton library's API. The setup should read plainly, be consistent across views, and keep today's fade and shimmer loading placeholders unchanged.

In this view, the restaurant-initial label creates a DefaultAnimationExtension with Source set to AnimationTypes.Fade. It casts that object to IMarkupExtension<BaseAnimation>, calls ProvideValue(null), and stores the result in SkeletonView.AnimationProperty. The cast only matters if ProvideValue is reachable solely through the interface. I mean to call ProvideValue directly on the extension instance, which assumes the type exposes it publicly; I still need to confirm that. SetValue takes an object, so the call compiles whatever type the direct ProvideValue returns. I keep the extension rather than building an animation object by hand, so the animation's defaults stay with the library.

The same cast appears in two other views and gets the same treatment: the food-category label using Shimmer, and the grouped list view using Fade. Passing null as the service provider is unchanged, so the extension must still tolerate it. Afterwards I should check whether the using for the Xaml namespace has become unused. A test should confirm that each element's AnimationProperty still holds a non-null animation of the expected kind, and that the skeleton shows while ShowShimmer is true.